The page class that serves global URL configuration data has accumulated redundant code that makes it harder to read and keeps compiler and analyzer warnings coming. There is a local variable that is declared and never used, casts and string conversions applied to values that are already the right type, and a string-builder conversion written in a roundabout way. I want this noise gone so the request-handling and table-formatting paths are easier to follow and review. The page's output must stay byte-for-byte the same: same stored procedure call, same columns, same ".asp" to ".aspx" rewriting, same separators.

In the connection-string parsing, a char named EqualTo is built with Convert.ToChar("=") and never read. Every split right below it passes the literal '=' instead. It is dead, so it can simply be deleted. Keeping it and making the splits use it would add nothing.

In the request handler, the call to stp_GetGlobalURLConfigurationDetailsNew casts Version to object, the column names from colSeq get .Trim().ToString() where Trim already returns a string, and colsep and rowsep go through Convert.ToString on their way into ProcessDataTable. In ProcessDataTable the result is taken with sb.ToString(0, sb.Length), which yields the same string as plain sb.ToString(). None of these steps changes a value. Each one only makes the reader wonder whether it matters, so I'll drop them rather than write comments explaining them.

Two of these need checking before I remove them. For the Convert.ToString calls, colsep and rowsep are probably already strings. If they are some other type, the call without conversion won't compile, so the build will show it. The (object)Version cast deserves more care. If ExecuteDataSet takes a params object[] after the procedure name, a string Version still goes in as the single parameter. But if there is an overload with a string second argument, for example a command-text or parameter-name variant, removing the cast could bind to that one instead. That would still compile but behave differently. I need to look at the ADSDb overloads before I trust this edit.

Nothing else in the file needs to change, and the row loop keeps its replacement of ".asp" with ".aspx" followed by the ".aspxx" fix-up. To pin this down, I'd compare the response for a known Version and column sequence before and after, using specific colsep and rowsep values. The output should match exactly, including the trailing rowsep and column names with surrounding whitespace. I'd also cover the case where colSeq holds only one entry, since arrcolSeq.Length > 1 then skips adding columns.